The routine that inserts "///" documentation skeletons carries needless clutter: single-use temporaries, a copy of the fragment list into an array just to loop over it, and a second search for ";" when the position is already known. Please simplify this code without changing what gets inserted or in which order, so it is easier to read and maintain.

Right now the skeleton builder stores the previous line's type in ltPrev only to compare it once against LineType.COMMENT. It copies the collected fragments from al into a fresh string array ss only to loop over it. When parsing a variable line it calls text.IndexOf(";") again inside the Substring, even though that branch is already guarded by index >= 0. And it keeps the last split token in Temp just to pass it to String.Format. None of this changes the result. It only adds names and an allocation a reader has to follow. The comment claiming the copy exists "so they can be written in their listed order" is misleading, because iterating al directly already yields the same order. So that comment goes along with the copy.

I inline each temporary and loop over al with foreach(string s in al). The only point that needs care is swapping text.IndexOf(";") for index. It is equivalent only if index holds that same position, which I think it probably does since the guard and the "x;" comment are both about the semicolon, but I will confirm where index is assigned before relying on it. Tests should pin down the unchanged output: a function after an existing "///" line still gets no skeleton, param tags keep their order and newline separation, default values like "int y = 0" still give "y", and "x;" still stays UNKNOWN.